The business class in JALRINEX.Business that handles client collateral adjustments is named ClientCollateralAdjustment. That name is close to its interface IClientCollateralAdjustment, and probably clashes with a model or entity type of the same name. Business classes should carry a name that clearly marks them as business-layer implementations, consistently across the layer.

Right now ClientCollateralAdjustment implements IClientCollateralAdjustment. It exposes a Repository property and has a constructor that takes an IClientCollateralAdjustmentRepository and an IWorkFlowTransactionRepository. It stores only the repository; the workflow repository is accepted and then ignored. The class name reads like the domain object rather than the service, which probably causes ambiguity wherever the models namespace is also imported. Its neighbours ClientDetail, Assignment and BankRelationship are being renamed with a Business suffix, so I'm giving this class the same suffix for a consistent convention.

The rename covers the class and its constructor only. The interface name and the constructor signature stay as they are, so consumers that resolve through IClientCollateralAdjustment keep working. I'm deliberately not touching the unused workflow parameter, so the change stays a pure rename. What still needs a look is any DI registration, factory or test that names the concrete class directly. Those need updating, or the build or the container wiring breaks. A test should resolve IClientCollateralAdjustment and confirm it yields the renamed type with Repository set.